When a minion is knocked out by a hazard, its off-screen burst shows up somewhere past the screen edge, wherever the tracking point happened to be on the last frame. It should appear exactly where the flying mesh crosses the edge: x -540 for the left, 540 for the right. The mesh should also fly straight away from the hazard. The tests should hold both to that standard.

The KnockOut helper in HazardTests places the hazard at p.transform.position plus dx. It then runs frames until the mesh is gone and returns where the burst landed. The caller only checks that x falls between -640 and -540, or between 540 and 640. That range tolerates the real fault. Vfx.tempPoint follows the mesh every frame, and PlayExplosionPlayer reads tempPoint's current position. So the burst fires from the last tracked spot, which is already beyond the edge, not from the crossing. In VFXControll I set tempPoint's RectTransform localPosition to the computed intersection before PlayExplosionPlayer runs. Destroying the mesh and clearing the reference still follow.

With that in place, the test can demand x equal to -540 or 540, to one decimal place. I also want it to pin the direction. The hazard point should be taken from the mesh's own position, mesh3d, because the mesh is what flies, and the root's position may differ from it in y or z. After one frame the mesh should have the same y and z as at the start, to three places. That means the knock-out moves only along x, straight away from the hazard. The existing checks stay: the mesh is detached, it is rotated, tempPoint resets to zero and has no children after the burst.